During the attack lesson, Dorzan is hostile from the start: he slashes the hero from afar without being touched, and the test just waits and walks up to him. He should stay calm until the player strikes him, then fight back with blade and slash until the hero is held at a quarter of his health, so the lesson actually depends on the player attacking.

Right now the host setup forces Dorzan's isAggresive to true, so within his area he goes after the hero unprovoked. Boss also disables every boss script until the story starts that boss's fight. The test mirrors this: at step (1, 16, 2) with menu "Play-Attack" it only waits, expects the slash's 11 (20 × 0.75 = 15 against defense 20) and no 20, then walks up to Dorzan to take the blade's 20. I want to drop the forced aggression so that being struck is what provokes him. The disabling moves out of Boss and onto Damien Trevil alone, who still waits for his fight at 29/1. That way Dorzan's script stays enabled and can answer a hit, while Damien stays inert. The comments on Dorzan and Boss need rewording to match.

In the test I replace the wait-and-walk with a single Strike on Dorzan1 and a wait of 8. After that I expect both the 20 and the 11 in the output, step (1, 16, 3) and "Pause". The exact health check of 25 is fragile, because the hero can regenerate for up to a second between being held at the floor and the assertion. So I assert a range of 25 to 26 instead. The tapping through to (1, 17, 1) and the check that no exception was thrown stay the same.